The death and respawn logic reads and writes its saved state (the free-respawn flag, the "is dead" flag, the death time and the remaining resurrection time) through bare numeric parameter IDs such as 3000, 500 and 400, repeated throughout the class. Nobody can tell what these numbers mean, a typo in any one silently reads the wrong saved value, and the IDs can't be checked against other save keys. I want these IDs to have meaningful names kept with the rest of the save keys, with existing player saves still loading exactly as before.

Right now the death controller asks DBController for parameter data by raw integer IDs. InitByLocation loads the free-respawn record with GetParamData(3000, 0). The paid respawn path creates a fresh DBParametrData(500, 0) when isDeathData is null, and when RestIsFree() is true it creates DBParametrData(3000, 0) with BoolValue set to true. The lazy-init block around line 452, Load() and the static IsDeathStatic() each fetch the same three records: resurrection time under the class's own FREE_LEFT_SECONDS constant, the death flag under 500 and the death timestamp under 400. If a fetch returns null, most of those places build a new record with the same key.

The problem is not a wrong result today. It is that the same literals are copied into about a dozen places. Someone who changes 500 in Load() but misses IsDeathStatic() makes the static check read a different record from the one the instance writes, and the compiler cannot catch it. The numbers also say nothing about what they store. Since these are save-slot keys, they belong with the other save keys, where anyone adding a new key can see which IDs are already used.

I'll route every use through named keys on SaveController: CAN_RESP_FREE, DEATH_IS_DEATH, DEATH_DEATHTIME and DEATH_RES_TIME. I could have added private constants inside the death controller, the way FREE_LEFT_SECONDS already is. But these records are persisted data, and keeping all the keys in one place matters more than keeping them local. For the same reason FREE_LEFT_SECONDS goes over to DEATH_RES_TIME, so the four death-related keys sit together. I still need to check whether FREE_LEFT_SECONDS is used anywhere else in the file or project before deciding whether to keep it. If the SaveController names don't exist yet, I'll add them there.

The hard requirement is that nothing changes at runtime. Each new name must resolve to exactly the integer it replaces: 3000, 500, 400, and whatever FREE_LEFT_SECONDS currently holds. Otherwise existing saves would look like a fresh install, and a dead player could come back alive or lose a pending free respawn. I also have to confirm that none of those values already belongs to a different key in SaveController. A collision there would make two systems overwrite each other's record. The default argument 0 and the null-fallback structure stay exactly as they are. I'll replace only the key arguments and leave the surrounding control flow alone.

This fits with the naming cleanup going on in neighbouring classes. The food, health and energy controllers rename `_v` to `fraction`, the enemy behaviour renames `ca`, `ap`, `rc` and `cast`, and the idol's misspelled exit handler becomes PlayerCheckerExit. Like those, this change is meant to improve readability without changing behaviour. Nothing outside this class has to change for the death keys unless another class also hardcodes 3000, 500 or 400. That is worth a project-wide search so every reader and writer uses the named keys.

A test should pin down that each SaveController key equals its old literal, and that the keys are distinct from one another and from the other save keys. Beyond that, I'll save a death state (dead, with a death time and a remaining resurrection time) and a granted free respawn under the current build. Then I'll load it after the change and check that Load(), IsDeathStatic() and InitByLocation see the same values. A clean profile should still get fresh records through the null fallbacks.